The data-access helper mishandles a transaction supplied by the caller. When a helper is built as non-autonomous with an outer transaction and connection, ExecuteNonQuery and the output-parameter execute path still open their own inner transaction, so the work does not follow the caller's rollback. The scalar row-count queries can run on a command with no connection when the connection is already open. SQL-text pagination returns its page under the wrong table name. Caller-owned transactions should govern all writes, and paged results should appear under the dataset table name the caller asked for.

Today both non-query paths open the connection if needed and then always call sqlConn.BeginTransaction, even when mIsAutonomy is false and an outer mTran exists. The command never enlists in the caller's transaction, so the caller's rollback does not undo it. My fix is an early branch for the non-autonomous case with an outer transaction: attach mTran to the command, execute, and return. In the plain path that means the affected-row count. In the output-parameter path it means strValueInt, or the named output parameter's value. The connection stays open, because the caller owns it. In the plain path I also assign sqlConn to the command. The output-parameter path probably sets the connection earlier, but I still need to confirm that. The catch block also needs care: it calls mTran.Rollback() whenever mIsAutonomy is true. A transaction that is already committed or rolled back has a null Connection, and a null mTran would throw. So I guard on both, which keeps the original exception from being masked.

The two row-count blocks set selectCommand.Connection only inside the branch that opens a closed connection. If sqlConn is already open, which is the normal case with a caller-owned connection, the command goes to ExecuteScalar without a connection. I move the assignment out of that branch so it always happens.

In the SQL-text pagination, StrDsTablename defaults to StrTableName only when it is empty. The merge still passes StrTableName, and the next line then indexes ds.Tables by StrDsTablename. When the two names differ, that lookup probably finds no table and throws. Passing StrDsTablename to ExecuteDataSet fixes it. Tests should check that SelectPagination_By_Sql returns its rows under the caller's table name. They should also check that an insert run through a non-autonomous helper with an outer transaction leaves no row after the caller rolls back.